The generated protobuf writers in the com.quareno.got.protocol namespace request field headers with a wire-type member that the protobuf-net library we build against probably does not accept, so these serializers stop the build. The same name recurs across the other protocol files, including a packed-list reader. I want every writer and reader to compile against our protobuf-net version without changing a single byte on the wire. Requests such as UseWhiteWalkerMiracleSkillRequest, responses such as VerifySecondaryPasswordResponse, and the enum writers must keep producing exactly the encoding the server expects today.

Every integer, boolean and enum field in this file opens with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32 or an enum switch. The comments give the intended bytes. For commanderSPId the header is (1 << 3) | 0 = 0x08, so an id of 5 goes out as 08 05. ALLIANCE_WAR_TYPE_SIXTEEN goes out as 08 0F. buffId and effectValue are left out when they are 0, while miracleId, useLevel, id and num are always written. The encoding is correct in intent. The trouble is the enum member the calls name.

The cause is probably library naming. The protobuf-net version this project references spells wire type 0 as WireType.Variant, and WireType.Varint is likely the spelling from a later release. If Varint does not exist in our referenced assembly, every one of these calls fails to compile. Both names stand for wire type 0, so switching the name changes nothing in the output. The header byte stays (field << 3) | 0.

I could upgrade protobuf-net so that Varint resolves. That is a much larger change, though. It touches ProtoWriter and ProtoReader call patterns, SubItemToken handling and AppendExtensionData across every generated file. It also risks changing behaviour that the always-write and skip-when-zero rules depend on. Writing (WireType)0 would compile against either version but reads badly next to WireType.String in the list-element writers. I also cannot add an alias member to an enum that lives in the library. Using the name the library already has is the smallest change and keeps the generated style.

The fix has to cover every varint header in this file. That means the commanderSPId field, the request and response for the White Walker miracle skill, including fields 1 through 5 of the response, the operate-type message with type, id and num, the secondary password status, and the standalone Write(VersionActivityEnum, ProtoWriter). The same replacement is needed in the other protocol files. Those include the ElementReason, EmailBindingActivityInfo, EightDaysActivity, HorseIdEnum and RankType writers, the isAll boolean, the shop-type writers for the VIP free gift messages, and the repeated int64 ids. One spot is on the read side: ProtoReader.HasSubValue for the packed ids loop also names the wire type, and it must change too or the reader will not compile either. I still need to search the rest of the project for any remaining uses of the old spelling.

Nothing about ordering or omission should move. The enum writers still emit the header before the switch, so an unmapped value still throws after a partial field is already in the output. I am not touching that here. A negative miracleId is still sent as a 10-byte varint, and a zero buffId still writes nothing. Unknown fields are still written back after the known ones.

Tests should pin the bytes rather than just check that things compile. commanderSPId 5 should serialize to 08 05. A request with warType ALLIANCE_WAR_TYPE_SIXTEEN should start 08 0F. A response with buffId and effectValue both 0 should contain no field-4 or field-5 headers. Ids [7, 9] in the unpacked form should give 10 07 10 09. A packed block of ids should read back the same list, and an empty packed block should add nothing.